The ticket list for a phone number shows other people's tickets. Any ticket that belongs to an activated pass shows up no matter whose phone it was bought with. A user should see only their own regular tickets and pass-activation tickets, newest first. Pass purchases stay excluded.

GetTicketsByPhone filters with an OR of two branches. The first requires PhoneNumber to match and PassId to be null. The second only requires PassId and ActivePassId to be non-null. Because the phone check sits inside the first branch, every pass-activation ticket in the table passes the filter, whoever owns it. The summary above the method says pass purchases are excluded and results are newest first, which suggests the intent was always to scope by phone. GetPassBuyingsByPhone already puts the phone condition first and applies it to everything.

I'll follow the same pattern: require the phone match first, then allow either a null PassId or a PassId together with an ActivePassId. The redundant PassId != null check can stay, since it reads clearly next to the sibling method. The ordering by Id descending is unchanged. A test should put tickets for two phone numbers in storage: a plain ticket, a pass purchase and a pass activation. Querying one number should return only that number's plain and activation tickets, newest first.